The ABI interface IPaymentRequestSubmitResult, in the ABI.Windows.ApplicationModel.Payments namespace, is only half usable. It has a native-callable entry point for the Status getter, but no vtable is built that native code could reach. Managed code that casts a native object to Windows.ApplicationModel.Payments.IPaymentRequestSubmitResult also has no working Status implementation. Both directions should work. Native callers should get a proper IInspectable-based vtable that exposes Status, and managed callers should read Status through the native object. Sibling Payments interfaces need the same treatment.

Today the interface declares Do_Abi_get_Status_0 as a stdcall UnmanagedCallersOnly method. It writes a default into the out pointer, forwards to the managed implementation, and turns any exception into an HRESULT. It also declares a public static AbiToProjectionVftablePtr. As far as this interface goes, though, nothing probably fills that pointer, so the entry point is never wired into a table native code can call. The interface also gives no body for the projected Status property. As a DynamicInterfaceCastableImplementation, that means a cast native object has nothing to dispatch to.

I'll add a static constructor that does the wiring. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus this interface's single member. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores the address of Do_Abi_get_Status_0 at slot 6 + 0. That index comes from the numeric suffix of the method name, which already encodes the member's position. Using that convention keeps the layout uniform with the siblings. IPaymentRequestChangedResult, for example, has gaps in its suffixes (0, 1, 3, 5) and sizes its table for six members, so slots without an entry point simply stay empty. The table takes a typed unmanaged stdcall function pointer to the method, not a marshalled delegate, because UnmanagedCallersOnly methods must be reached that way.

For the managed direction, I'll explicitly implement Status. It gets the object reference for the projected interface's type handle and reads the vtable's slot 6. It calls that slot with a local default-initialised out value and passes the result code to ExceptionHelpers.ThrowExceptionForHR. Function pointers and pointer casts need an unsafe context, so the interface itself becomes unsafe. I'm also fully qualifying the UnmanagedCallersOnly attribute with global::. Code inside an ABI namespace could otherwise resolve System to something nested rather than the runtime's System.

The same shape applies to IPaymentTransactionAcceptResult, IPaymentRequestChangedResult, IPaymentShippingOption and the other Payments interfaces, each sized to its own member count. A test should pin down several things. The first six slots of the built table should match IInspectable's. Slot 6 should be the Status entry point. Reading Status through a native-backed object should return the value the native side produced. A failing HRESULT from slot 6 should surface as an exception rather than a default value.